Several identifiers in the Android notification display code are misspelled or misleading. The public `GetBitmapForText` method has a parameter spelled "fixedHight", and the inch-based dimension constant is spelled "Prefered". The screen-size setup also stores the physical height in a local called `y`. Callers who pass the height by name must type the typo, which is confusing and looks sloppy in IntelliSense. Please correct the spelling of the parameter, so callers pass it as `fixedHeight`, and tidy up the other names. Behavior must not change.

Today `GetBitmapForText` takes `fixedWidth` and `fixedHight`. When either one is -1, it measures the text to choose the width and height. Otherwise it sets w and h to the ceiling of the fixed size plus the shift, and puts the baseline y at the bottom edge. The misspelled name appears in the signature, the -1 check and both ceiling calculations. The private constant `PreferedDimensionInInch` has the same kind of typo. In the screen setup, `GetDeviceSizeInPixels(out int w, out int y)` gives the height the name `y`. That reads like a coordinate and sits oddly next to the baseline `y` in the bitmap code.

The fix is a pure rename: `fixedHight` becomes `fixedHeight` at every use, the constant becomes `PreferredDimensionInInch`, and the out variable becomes `h`. I considered keeping the old parameter name as an overload for compatibility. That would leave two nearly identical signatures with optional arguments, which invites ambiguous calls. Since this is internal app code, a clean rename is better. Renaming the parameter breaks any call that uses the named argument `fixedHight:`. The existing unit test does exactly that, so it must switch to `fixedHeight:`. I still need to search the project for other named-argument call sites and for any remaining uses of the constant.

No logic changes, so the existing assertions should stay the same. A fixed width of 100 with shiftX 2.5 gives width 103. A fixed height of 40 with shiftY 1 gives height 41. The test should keep pinning those values down through the new parameter name, which confirms the rename reaches the size calculations.